When I type a new value into one of the main window's number boxes and tab out, the box shows the tidied text. The wrapper behind that box, though, can keep its old number. What the program then reports for the value, and what it writes when I save the design, can be the number from before my edit. Every value box (text boxes and the resistor, capacitor and charge-pump combo boxes alike) should hold the typed number as soon as I leave it. Then a saved design matches what is on screen.

Today each value box gets a BoxRule in its Tag through Bind and AddRule. The rule holds the text check, a Restore action (the wrapper's CheckValue), the tolerance flag and the name that GuiValidateTextBoxes switches on. valueBox_Leave runs the check, and on failure it restores the last good value and returns. Otherwise it reformats the text with AdjustNumericFormat, calls GuiValidateTextBoxes with the rule's name, and finally sets guiModified. Nothing in that path asks the wrapper to take up the new text. The wrapper's cached number, which feeds TextValue and the design file, is probably refreshed only when something reads its Value. Some GuiValidateTextBoxes branches likely never read the value of the box that was just left, the tolerance boxes for instance, and in those cases the cache stays behind the text.

I could make every GuiValidateTextBoxes branch read its own value. That spreads one concern over many branches, and any new box would need to remember it. The rule already closes over the wrapper for Restore, so the natural place is beside it: a Read delegate that returns the wrapper's Value. Each Bind overload passes a lambda over its own value, whether MetricDouble, TextBoxDouble or ComboBoxMetricDouble. That covers text boxes and combo boxes alike. AddRule simply gains the parameter and stores it. The returned double is discarded, because the point is the side effect of bringing the cache in step.

Order matters. Read has to come after AdjustNumericFormat, so the cache matches the tidied text rather than the raw input. It has to come before GuiValidateTextBoxes, so any recomputation that looks at the wrapper sees the new number. guiModified still goes last, because some branches clear it. The failure path returns before the read, so bad text never reaches the cache, and Restore alone puts things back. An exception from the read lands in the existing catch like any other error from that block.

For text boxes, ValidateName comes from box.Name at the moment Bind runs. To be sure it is never empty, whatever order InitializeComponent sets things up in, I give each bound box, and also the two check boxes, its Name in the object initializer where it is constructed. I still need to check that any later assignment of Name in InitializeComponent gives the same string, so the switch in GuiValidateTextBoxes keeps matching. I also want to confirm that every Bind call site uses a box created in this list. The doc comments on BoxRule and valueBox_Leave should then mention the read as well.

Tests need to drive the real window. The test helper's Run currently uses Invoke, which would block forever if a dialog is left open on the UI thread. It should run the job directly when already on the UI thread, and it should time out rather than block forever when a modal is left open. A Start helper that loads a chosen start-up design lets one test check what the window shows on launch, separate from the shared Main fixture.

The tests should pin down that a leave with good text both tidies it and makes the wrapper's reported value and the saved design carry it. They should also check that bad text, such as a stray suffix, a fractional divider or a percentage-style tolerance, is put back without marking the design modified. Finally, editing any one of the frequency or divider boxes should recompute the others and set guiModified.